The desktop panel only hands its layout root to the view model when LayoutRoot itself changes. If the MainWindowViewModel DataContext is assigned later, the view model never receives the layout root. The panel should also pass the root on whenever its DataContext is set afterwards.

The panel registers handlers through esweep.EntryEventListener, such as the SizeChanged one. The layout root reaches the view model only through OnLayoutRootChanged, which fires when LayoutRoot changes. If LayoutRoot is set before the DataContext (the MainWindowViewModel) is attached, that callback probably runs with no view model to receive it. Nothing re-delivers the root later, so the view model keeps a missing reference.

I'll register a DataContextChanged listener the same way as SizeChanged, so it follows the existing weak-event pattern. The handler reuses OnLayoutRootChanged with DependencyPropertyChangedEventArgs built from LayoutRootProperty, null as the old value and the current LayoutRoot as the new one. That avoids duplicating the hand-off logic. I still need to check that OnLayoutRootChanged copes with a null LayoutRoot and with a DataContext that is null or not a MainWindowViewModel, and that running it more than once does no harm. A test should set LayoutRoot first, then the DataContext, and confirm the view model ends up holding the root.